Users configuring DisplayFields for the original-invoice and original-order searches hit two problems. Typing a comma-separated list with spaces after the commas, as in "PO, Order Number, Work Category", drops the columns. Natural labels such as "Work Group", "Work Category" and (for orders) "Order Number" are not recognised either. Both forms should resolve to the right columns, so users can write the list the way they read it.

The search action splits the DisplayFields setting on commas with RemoveEmptyEntries and keeps each piece as it is. So " Order Number" keeps its leading space, and the label lookup does not match it. That lookup is the lowercase switch that maps names like "work group code" to WorkGroupCode. I will trim each entry right after splitting. That fixes every search at once, which is better than patching each label switch to cope with whitespace. The switches for OriginalInvoiceDetails and OriginalOrderDetails also need the shorter aliases "work category" → CategoryCode and "work group" → WorkGroupCode. The order switch needs "order number" → OrderNumber, which the invoice switch already has.

In the test, I extend the by-label case for SearchOriginalInvoices with "Work Group". The expected column is Name "Work Group", Value "WorkGroupCode", so the column name stays what the user typed. I also add a SearchOriginalOrders query with the spaced list "PO, Order Number, Work Category". It should yield PurchaseOrderNumber, OrderNumber and CategoryCode in order, with trimmed names. The test should keep checking that unknown names like "Bogus" are still dropped.